The scene summary lists levels, shop state and similar things, but it says nothing about what geometry is in the scene. We want a per-root count of mesh filters and their vertex totals. That way we can check that the level designers' helpers really combine or merge meshes, and catch regressions.

The summary builder writes one Line per aspect of the scene. The "levels" line, for example, walks every MapItem and reports name, difficulty, lock state and star count. Nothing in it records meshes. The test world is gaining editor helpers that combine houses into one mesh per material, merge rocks under one collider and copy fence posts. Without a mesh line, a combine that silently does nothing would still pass. I'll add a "meshes" line. It gathers every MeshFilter, groups them by transform.root.name, and prints the count per group plus the summed vertex count. Grouping by root keeps the output stable and readable. Per-object entries would churn whenever child names change.

One concern is that reading f.mesh instantiates a copy of a shared mesh. In a summary that is probably tolerable, but sharedMesh would avoid the side effect. It still needs a look whether that copy affects later assertions. A filter with no mesh assigned would not throw, since reading f.mesh then creates and assigns a new empty mesh that counts zero vertices. The test should pin that the combined houses show fewer filters per root after combining while the vertex total stays the same.